A test match loses its state between innings. When an innings ends, the stadium is loaded again for the next one, and the match forgets the innings already played. So the earlier scores are gone, the toss comes back, and the match can never be decided over four innings. The match should remember each finished innings and who batted in it. It should offer the follow-on when the side batting second trails by 200 or more, and know who bats next. It should decide won, lost or drawn after the fourth innings, so a full test match can be played.

Today TestMatchData only holds the result and derives the current day from overs bowled (90 a day, capped at the last day). It also works out the lead, and the lead text, from the innings. It keeps no innings of its own. Since a test match reloads the stadium for each new innings, the per-scene session state starts empty again. SessionManager and InGameManager then behave as if a fresh match began: the toss screen appears and earlier innings vanish.

I give TestMatchData a small Innings record holding team, score, wickets and balls, and a list of them that persists as the singleton outlives the scene load. SetInnings takes the finished list. After exactly two innings it flags IsFollowON when the second innings was TeamA's and Lead() is -200 or worse. After four it sets Result from the sign of the lead: positive WON, negative LOST, zero DRAW. The user's follow-on choice is a separate private flag set by SetFollowOn. It is cleared whenever the innings count is anything but two, so it can't leak into later innings. IsUserBattingNext normally returns the side that did not bat last, and the same side when the follow-on is on. I could have kept storing full SessionManager sessions across the load. But only the totals matter for the lead, the day and the result, so a plain record is enough, and player IDs are rebuilt per innings anyway.

Other code has to follow. SessionManager.StartSession, when continuing a test match with no sessions yet, refills completed sessions from these innings before adding the new one. InGameManager.Start skips the toss and calls OnTossSelected with IsUserBattingNext when innings exist. I add PlayTestMatchCommentry for the start of play or the next innings. It plays Ing_2 or Ing_1 depending on isNextSession, and does nothing if InGameManager isn't present. I also rename the DayType values to First through Fifth and update the cap in Day. Any other users of the old names need a look.

Tests should cover several cases. The follow-on flag should appear at a trail of exactly 200 but not 199, and only when TeamA batted second. IsUserBattingNext should alternate normally and repeat under follow-on. The flag should reset past two innings. All three results should come out after four innings. A continued match should resume without the toss and with prior scores intact.